Saving the configuration fails when it runs under Mono, where WPF cannot be loaded. The scope-change message box is the only WPF dependency in that path. A save should succeed there when no message is requested, and behaviour on Windows should stay the same.

When pShowMessage is true, the save method calls System.Windows.MessageBox.Show inline, telling the user that the scope changed from the previous value to m_scopeFileExtension and that the LPR application must be re-run. The comment I am adding says this method is kept apart from SaveXml. The JIT resolves the types a method references when it compiles that method, not when it runs the branch. So on Mono the whole method probably fails to load because of the WPF reference, even when pShowMessage is false and the message would never be shown.

I am moving the MessageBox call into its own private method, ShowScopeChangedMessage, which takes previousValue. I am marking it NoInlining so the JIT cannot fold the WPF reference back into the caller. That way the WPF assembly is only loaded when the message is actually shown. The message text stays the same. Other callers of MessageBox in the project may need the same treatment and still need a look. A test should run the save under Mono with pShowMessage false and check that it completes.